If the feature toggles logger provider is built without an underlying logger factory, any call to create a logger throws a null reference exception. Creating a logger should still work in that case, with the underlying output simply discarded, so toggle logging setup never crashes the host.

Right now CreateLogger calls loggerFactory.CreateLogger(categoryName) directly and wraps the result in a FeatureTogglesLogger together with knowFeatureToggleLoggingEnabled. When loggerFactory is null, the call dereferences null and throws. That blows up whatever asked for a logger, probably during DI or startup wiring. Throwing in the constructor would also surface the problem, but it would turn an optional logging dependency into a hard failure. What I want is graceful degradation. I'll use a null-conditional call and fall back to NullLogger.Instance from Microsoft.Extensions.Logging.Abstractions, which needs a new using directive. That way FeatureTogglesLogger always gets a non-null inner logger, and I don't have to change its own code.

A factory that returns null from CreateLogger gets the same fallback. A test should build the provider with a null factory and check that CreateLogger returns a non-null logger. It should also check that calling Log and IsEnabled on that logger doesn't throw.